The tube tester's names describe things it does not hold. The tube counts per group live in fields called Timeout, Threshold, Stride and Level. The lists of weak tubes per group are called raw, filtered, baseline, noise and error samples. The per-axis tube counts are called frameCount and lastY. This makes the report parsing and the chunk-count check very hard to follow or change safely, and a wrong group is easy to pick. Each name should say which axis and tube group it holds, with no change in behaviour.

Today ChannelState stores the tube layout in generically named fields. The XMiddleTubeCount through YRightTubeCount properties only forward to them: Timeout for X middle, Threshold for both X sides, Stride for Y middle and Level for both Y sides. HandleReport computes the expected chunk total as Timeout + 2*Threshold + Stride + 2*Level, only for report type 0. The tester collects the indices of tubes that read below GetBrokenTubThreshold into six lists with sample-style names. The constructor assigns rawSamples, filteredSamples, pressures, baselineSamples, noiseSamples and errorSamples. The test routine clears and fills them through getters that use partly different names, such as GetSmoothedSamples. The per-axis counts 22 and 19 sit in frameCount and lastY. The values below the threshold go into activeSignals.

I am doing a pure rename, not adding new fields next to the old ones, because the properties would then still forward to misleading names. I am keeping the exact mapping. Timeout becomes XMiddleTubes, Threshold becomes XSideTubes, Stride becomes YMiddleTubes and Level becomes YSideTubes, so the sum and the default 22/19 counts stay the same. The risky part is the weak-tube lists. The getter names do not all match the field names, so I need to confirm which field each getter returns before I rename. In the X middle loop, GetRawSamples is filled, and in the X left loop, GetFilteredSamples. The remaining four I still have to trace. The same applies to lastXValues and lastYValues: I still need to check how they are used before I call them highest and lowest signals, and calibrationCount before I call it jitterCallCount.

Every caller has to follow, including the Disconnect path that clears the X middle list, the test routine, and the comments that quote the old names and the worked example of 25 chunks. A test should check that the chunk total for known counts stays the same. It should also check that a frame with one weak tube in each group puts that index in the list of the matching group.